The weekly ranking screen misbehaves on Sundays. The "last week" header shows the wrong Sunday-to-Saturday range, and the countdown to the weekly reset goes to zero or negative instead of counting toward the coming Sunday. Separately, switching leagues can leave last week's rank rows from other leagues visible. On Sunday, a week should be the one starting that day, the countdown should show the full week ahead, and only the chosen league's last-week rows should show.

The last-week header takes today minus seven and special-cases Sunday. When that date falls on a Sunday it reports the week ending the day before, which is today minus 14 through today minus 8, one week too far back. The countdown has the same special case: on a Sunday it targets today's midnight, which has already passed, so `resultTime` comes out negative. The cause is treating Sunday as the end of a week when the week runs Sunday to Saturday. Dropping the special case makes `6 - weekOfDay` and `0 - weekOfDay` cover Sunday as well, since Sunday is 0. The header range then runs from today minus 7 through yesterday. The countdown uses `7 - weekOfDay2` and targets next Sunday, seven days out. That fits the existing comment about shifting the current week back seven days. I'm making the same change to the current-week range in the total ranking view, and I'll update its comment to say Sunday covers today through today plus 6.

In the league toggle, the loop over `lastWeekleagueItemList[leagueIndex]` always calls `SetActive(true)`. Rows from a league that is not selected are probably being switched on too. The loop should pass `isActive` through, the same way the daily view will use `isMyType`. Tests should pin down, with a fixed "today" on a Sunday, a Wednesday and a Saturday, that both ranges are right and the countdown stays positive. They should also check that after switching leagues, only the selected league's last-week rows are active.